When a dungeon's end chest rolls its reward and the score table is empty, the pick indexes past the end of the list and throws. The stage should instead complete normally with no score added. Dungeon configs with empty tables then stop breaking the finish.

The weighted pick in cDungeonReward.GetRewardChanceAmount rolls a float between 0 and the total chance, then walks the list subtracting weights until the roll runs out. After the loop it returns amounts[loop].m_Amount. With an empty list the loop never runs, loop is 0, and indexing amounts[0] throws. The same fall-through can also happen with a full list if float rounding leaves chance slightly above zero after the last subtraction: loop ends at Count and indexes one past the end.

Special-casing only the empty list would leave the rounding case in place. I'd rather stop the loop one short, at Count - 1, so the last entry takes whatever is left over. After the loop I return 0 when the list is empty. I'll update the summary comment to say both things.

The test runs a veteran dungeon with coin and map-fragment chances set to zero and the score table cleared. It hops until the end, then checks three things: the state reaches STATE_COMPLETE, the score doesn't change, and the engine logs no exceptions.